The todo list sorting has no test that covers combining several sort levels. A user can pick a primary, secondary and tertiary ordering, for example status, then due date, then priority, and expects ties at one level to be settled by the next. Nothing currently pins that behaviour down, so a regression in the multi-level ordering would slip through unnoticed. I want a test that checks the combined ordering on a small, realistic set of todos.

The todo sorter is the singleton TodoSort. It exposes SortStyles, where each entry has a SotType (that is how the property is spelled) taking a SortType value, and it has a Sort method that orders a list of CalendarTodo in place. The existing tests cover things like window positions through PositionManager but nothing exercises the sorter. I want a fact that builds four todos sharing one CalendarInfo. A local helper wraps a DDay Todo with a summary, priority, status and an optional Due set through iCalDateTime. I pick the values so each level matters. The completed item has to fall behind the open ones even though its due date is the earliest. Two open items share the same due date and must be separated by priority. The item with no due date tests how a null Due is placed.

I expect "badc", joined with string.Concat. That depends on CalendarTodo's ToString returning the summary, which I still need to check, along with the direction the comparers use for priority and for a missing due date. Because TodoSort is a shared singleton, the test sets all three levels back to SortType.None at the end. Otherwise other tests would inherit my configuration. The test needs using directives for the Calendars namespace and the DDay component and data type namespaces.